The workflow activities raise errors and warnings through WER using bare numeric codes like 297 and 293. Reading or reviewing these calls means looking up each number to learn which message it refers to. Call sites should instead say plainly which error they report.

In the text annotation activity, a document with no pages fails the step with WER.NewException(297). Any entry that is not a document fails with WER.NewArgumentException(293, ...), which is passed the entry type's display name. Nothing at these call sites says what 297 or 293 mean. The same pattern appears across other activities: email trustee lookup, DownloadEDoc, RetrieveText, SetDocOwner, annotation positioning, geolocation and the search URL dialog. I plan to give each code a descriptive named member of WFErr, such as AnnotationDocumentHasNoPages and AnnotationCanOnlyBeAddedToDocuments, and pass that member in place of the literal.

Each name has to map to the exact same number, so the messages and any logged codes stay the same. Several sites share codes: 287 appears in both DownloadEDoc and RetrieveText, and 296 and 767 appear twice each. Each of those shares one name. The WER overloads probably need to accept the new type, or WFErr may just be constants; I still need to check which.

A test should confirm that every WFErr member resolves to its old numeric value and the same formatted message.